SplitCAMGroupCommand and SplitMoveCommand still build their base command through the old caption/description/name/message form. The base command now expects three leading behaviour settings. Both split commands should state those settings explicitly and keep their caption, description, name and prompt message unchanged.

Today SplitCAMGroupCommand passes four named arguments to its base constructor: caption, description and name taken from the type, and the message Resources.Resources.sCAMSplitCAMOperation. The base command probably now takes three boolean settings ahead of those strings. The exact meaning of each flag needs a look at the base class before I commit to values. I intend to pass true, true, false. SplitMoveCommand gets the same values, so the two split commands behave alike.

I switch to positional arguments in the same order as before: caption, description, name, message. That keeps the captions and prompts identical while putting the flags first. Because the names go, I have to check that order against the base signature, since a mismatch would quietly swap caption and name. The UIProvider setup and RetractValue stay as they are. Other subclasses of the same base probably need the same treatment. A test should construct SplitCAMGroupCommand and check its caption, name, description and message, and that the three flags come out as intended.